The learning tool helper that stores and reads the per-instance session values (API session, API session id, permissions, versioning and preview flags, opened-from-course flag, user info) repeats each key as a bare string at every read and write site. The same goes for the "not specified" error messages and the "utf8" encoding check. One typo in a key would silently break a lookup. I want each key and message defined once and reused, with behaviour unchanged. The misspelled private method that builds the API session should be renamed, and the redundant alias and cast dropped, so the helper reads cleanly.

This helper is the single place where the learning tool's state goes into and comes out of ASP.NET session. The session-filling method writes values under keys such as "ApiSessionId", "ApiSession", "Permissions", "SupportVersioning", "OpenedForPreview" and "OpenedFromCourse". Each key is prefixed through one of the GetSessionKey overloads. "UserInfo" is written unprefixed. Separate getters read the same keys back, taking either a Page, a request plus a session, or raw ids. So every key appears as a literal in at least two places, and "UserInfo" appears in several. Nothing ties a writer to its reader except matching spelling. The three ArgumentException messages and the "utf8" comparison in signature validation are literals too.

My plan is to move the key names into a SessionKeys holder and the three messages into ErrorMessages. The encoding literal goes to Constants.EncodingUtf8. That matches how the shared exception-mapping code now takes its "Unauthorized" text from Constants, so these files follow one pattern. I prefer named constants over typed accessor methods for each value. The GetSessionKey overloads already handle prefixing, so I only need to replace the string argument. The call structure and the "{0};{1};{2}" format stay exactly as they are.

The values matter more than the names. Every constant must equal the literal it replaces, character for character. Otherwise a session written by an older running instance, or any page that still indexes the session by the old text, would stop matching. I still need to look for direct uses of these strings, especially session["UserInfo"], in other parts of the project. The encoding check uses plain Equals, which is case-sensitive, so EncodingUtf8 must stay lowercase "utf8". That keeps the same branch calling CryptographyHelper.ComputeHash(stringToHash). The exception message texts should also stay identical, since callers or logs may depend on them.

Alongside this I am cleaning up two small things. ConstuctApiSession becomes ConstructApiSession. It is private, so only the call in the session-filling method changes. The using alias for LearningObjectServiceClient points into this file's own namespace, so it is redundant and I can drop it. The (short) cast on EducationSegment only becomes unnecessary if UserInfo.EducationSegment and the parameters' EducationSegment have compatible types. I need to check both declarations before removing it, because dropping it could otherwise fail to compile or change the conversion.

Related files get the same treatment. There are spelling fixes like TruncateMilliseconds and separator, the assessment id check moves to a named constant, and CryptographyHelper's session hash calls ComputeHash(keySource) directly. That last one is only behaviour-neutral if the single-argument overload hashes with UTF-8, and I will confirm that.

Tests should pin down round trips. After the session is filled from a set of parameters, each getter (GetApiSession, GetApiSessionId, the GetPermissions overloads, GetSupportsVersioning, GetOpenedForPreviewFromLibrary, GetOpenedFromCourse, GetUserInfo) should return the stored value. GetOpenedFromCourse should still default to true when nothing is stored. The id-based GetPermissions overload should read a value stored under "id;instanceId;Permissions". The missing-id, missing-instance-id and missing-version cases should throw ArgumentException with the same texts as before. Query string validation should still accept a correctly signed utf8 request.